When a user flips the "remember me" switch on the login screen, the analytics event records the switch status as on/off. Other toggle-style reporting, such as the user properties for biometric status, uses enabled/disabled wording. We want this event to report enabled/disabled too, so dashboards can group these toggles the same way. The login code must also keep compiling alongside the other shared changes.

Today HandleRememberMeChanged saves the preference through _userAccess and then fires LoginRememberMeSwitch. The SwitchStatus parameter is set to EventParameter.Value.On or Off depending on shouldRemember. The fix is to map true to Enabled and false to Disabled. The mapping must not be flipped, and the parameter name and type should stay as they are. I still need to check that EventParameter.Value has Enabled and Disabled members; UserProperty.Value has both, and it probably makes sense for the two to match. A test should fire the handler with true and with false and check which value reaches _analytics.FireEvent.

In the biometric error switch, the secondary button lambdas are cast to a bare Action. With the other shared changes, that short name probably stops resolving to the delegate type inside this namespace; some other Action type or namespace seems to come into scope. I'll write System.Action in full rather than reshuffle usings or add an alias, because the fully qualified name is the smallest, clearest fix. The timeout and locked analytics events, and the null default, stay the same.